Several test classes each carry their own private helper that builds a Player with a few WAV songs loaded and the first one selected. The copies differ in small ways. One shared way to set up such a player is wanted, so the tests stay consistent and shorter.

Today QueueSearchTests has a private playerWith(params string[] names). It creates a Player, passes a 20-second WAV for each name through Form.ProcessParameters, then selects index 0. EditTests has an identical copy. PlayingTests has a variant that takes a song count and a length and names the files song1, song2 and so on. LookTests has playerWithSong, which loads one 1-second song and selects nothing. TrayAboutTests and StartTests do the same setup inline. I want one static factory on Player that takes the length in seconds plus the names, loads each song and selects the first. Taking explicit names, not a count, covers every caller. The PlayingTests callers just pass "song1", "song2" and so on.

The edge cases are the callers that did not select before, LookTests and StartTests. With the shared factory they now start with item 0 selected. Their tests should probably still hold, but I will check them. In TrayAboutTests the paths a and b now come from List.Items. The existing assertions keep checking that play and skip land on the right items, so no new test is needed.